Trackees arrive and leave through remote calls while the map views are painting them. The views can then crash or misbehave: the trackee list is modified during the paint loop, and the views are refreshed from remoting threads. Views should update reliably no matter which thread the remote call comes in on.

Today the Controller keeps m_trackees as a plain ArrayList. Remote calls probably add and remove entries on remoting threads while a view's paint handler walks the list by index. The refresh loop over Views also calls fo.Refresh() directly on whatever thread it runs on, which touches a WinForms control from a thread that does not own it. I make the list an ArrayList.Synchronized wrapper so that single operations are atomic. That alone does not protect the index-based loop in the paint code. The view therefore needs to lock on Trackees.SyncRoot around its iteration, and that belongs with the other file's paint changes.

For the refresh, I check InvokeRequired and marshal with BeginInvoke instead of Invoke. BeginInvoke does not block the remoting thread. It also avoids a deadlock if the UI thread is inside that lock waiting on something. When the caller is already on the UI thread, it keeps the direct Refresh. A test should add and remove trackees from a background thread while views paint, and check that nothing throws.